The form tests for the heat exchanger solver leave some important paths unchecked. Nothing verifies that a bad input on the calculation forms (an empty power on Form16, a negative hot-side flow on Form5) shows its specific message and stops the calculation. There are also no tests for the report dialog, Form13. Saving a report should keep the report number and company header when a check-plus report is saved, and it should keep the design report fields. Printing should list the report fields line by line, respect the Air setting, and split the lines across pages. Tests should pin all of this down so regressions are caught.

The test class already drives forms through helpers: NewForm16, NewForm5, Type, Click, Modals, Message, Get, Text and Call. Every new test can build on these, so I don't need a new harness. The existing tests cover the happy path, where a calculation runs and results are sent on. What's missing is the failure path, and the Form13 report dialog has no coverage at all.

For the bad-input path, I clear txtQ1 on Form16 and click button2_Click. I expect exactly one modal, carrying the exact text "Мощность задана не корректно!". Then I check that nothing was computed: the private m_re2 stays null and txtReserve stays empty. Form5 gets the same treatment with txtG1 set to "-1", expecting "Некорректно задан расход по горячему контуру." plus a null m_re2 and an empty txtQ1. Asserting on the message text matters, because a generic exception dialog would otherwise pass. Asserting on the untouched outputs proves that validation returns before any work is done. Both checks sit in one test because they describe one behaviour. Each form is closed afterwards.

For saving, I call the private SaveTo with a temp file so no save dialog gets involved. The file is deleted in a finally block. Two cases matter. In the first, CheckForReport is true with a CheckForReportPlus as CheckReport and a ConstractReport as SaveReport. What should be written is the check report, stamped with the NReport and Company typed into txtNReport and txtCompany. Reading it back should give IsCheckForPlus true, the Q value, 17 and "Завод". In the second, a fresh dialog has only a design report, which should come back with IsConstruct true and its Solution intact. I read back through the report classes' own ReadXml rather than inspecting raw XML, so the test doesn't depend on the exact format.

Printing is trickier, because a test machine may have no printer. I assume btnPrint_Click either reports that no printer is available or opens a preview, and in both cases exactly one modal appears. That assumption needs checking against the handler. Either way the interesting state is m_Lines, which should be filled before the dialog appears. With the Russian report, the list should contain "Solution: HH№14 О-16" and no line starting with "Ts: ". Ts is probably an air-only field that is hidden when Air is false. After setting d.Air = true and clicking btnPrintEn_Click, the English report's Solution line should appear, along with a Ts line. This checks two things together: the language selection, and that Air controls which fields are printed.

For pagination, I call OnBeginPrint and then OnPrintPage directly, using a PrintPageEventArgs built over a 400×100 bitmap graphics. I loop while HasMorePages is set. A page only 100 pixels high holds just a few lines, so the report has to span many pages, and I assert more than ten. At the end m_NextLine must equal the line count, which shows that every line was printed once and the loop ends. I pass null sender and event args to OnBeginPrint, which assumes it only resets the line cursor. I should confirm that it doesn't dereference them.

These tests reach into private members (m_re2, m_Lines, m_NextLine, SaveTo, OnBeginPrint, OnPrintPage) by name through reflection. I need to confirm those names exist as written. Otherwise only the test file changes.